Across the input panel's element classes, method parameters carry placeholder names like A_0 instead of meaningful ones. This class shows it in the pinned and active setters and in the mouse and focus handlers. The names tell a reader nothing about what the argument means, and they make the code harder to read, review and debug. The parameters should have descriptive, conventional names: value for setter-style methods and e for event handlers. The rename must not change behaviour in any way, and the other files in the same namespace that use this pattern should be cleaned up consistently.

In this class, SetPinned and SetActive take a bool named A_0. It is compared against the pinned or active field and stored; SetActive then passes it on to SetAutoSized or to the owner's ContentElement, while SetPinned only tests it to choose a branch. The overrides OnMouseLeave, OnLeave, OnMouseDown, OnMouseMove and OnMouseUp also call their EventArgs parameter A_0, and OnMouseDown and OnMouseUp read A_0.Button. The logic is fine. The problem is only that the name says nothing, and a reader has to work out from the body that it is the new state or the event payload.

I'll use value for the setter-style methods, because they behave like property setters, and e for the event handler overrides, which is the usual WinForms convention. I'm not turning the Get/Set pairs into real properties. That would change the call sites in other classes, such as SetToggleChecked and SetToggled, which forward to SetPinned and SetActive, and it goes beyond a readability cleanup. Parameter renames are purely local. Callers pass these arguments by position, so nothing outside the method body should need to change. Before I rely on that, I should search the project for any named-argument calls like A_0: and for any reflection that looks up parameter names, and those still need a look.

The edge case here is shadowing. Inside SetActive, the new name value must not collide with a field or local of the same name. The bodies use this.active, this.pinned and this.owner, so value is probably free, but I'll check the class for a member named value or e. For the overrides, renaming the parameter does not affect matching to the base method, because overriding is by signature and not by name. I'll apply the same convention to the sibling classes in the namespace: the time editor's setters, the image and label setters, and the OnMouseClick override. That keeps the codebase consistent.

A test should show that behaviour is unchanged. Toggling pinned and then active still calls SetAutoSized with the same argument. In design mode with pinned false, SetActive still stores the value. A left-button mouse down followed by mouse up still clears mouseCaptured. Beyond that, a clean build and the existing tests passing are the main checks.